The command-line host can only drive the game's own scenes. It always starts on the title scene, and `look` describes only game sprites and texts. The Union menu screens, such as the splash, main menu, settings, shop, highscores, achievements and advertising, cannot be reached or tested from a script.

I want to start the host on a scene of those menus with the `menus` option. `look` should then describe the active menu and its controls. Two new commands are needed: `click NAME` presses a menu button by name or path, and `set NAME VALUE` moves a slider or turns a checkbox on or off. With these, menu flows can be scripted and checked like gameplay.

Right now the host registers only `Scenes.TitleScene` and `Scenes.MainScene` and always calls `LoadFirstScene(Scenes.TitleScene)`. Its command switch offers focus, tilt, look and quit, and `look` always goes to `ScreenReport.Look(mFrame)`. The menu screens exist only when a scene places them, so a script has nothing to load them from. Even if it could load them, nothing would list a menu's buttons or let a script press one.

The menus need a scene of their own, built in code the way the other scenes are. So I register `MenuScenes.MenusScene` next to the title and main scenes. When the start option equals `MenuScenes.Option` ("menus"), the host loads that scene first. Every other option still starts on the title scene, so existing scripts behave as before. `look` chooses its report by whether `MenuReport.Control` is non-null, meaning the current globals carry a `TransitionMenuControl`. With a control, it hands `ScreenReport.StatusLine()` to `MenuReport.Look`. Without one, the game scenes keep their current report.

For `click` I find the `Button` by the path that `look` prints and call `OnSubmit` with a `BaseEventData` on the current event system. I could invoke `onClick` directly, but that would skip the button's own submit handling. Going through submit keeps the press closer to what the event system does for a real user. If no button matches, `click` returns a message naming it; if the button is not interactable, it says so and runs no frame. I take the name from the rest of the line after the command word, so a path containing spaces still works.

`set` first looks for a `CheckboxButton`. The value must be "on" or "off", and anything else throws a `FormatException`. If the box is already in the wanted state, `set` just runs one frame. Otherwise it clicks the box's child "On" or "Off" button, whichever it currently shows, so the box's own handler does the switching. Failing that, `set` looks for a `Slider`, refuses a non-interactable one, and assigns `value` parsed with the invariant culture. Unlike `click`, `set` reads single words, so a name with a space cannot be set. That limit is acceptable for now. Both commands end in `Frames(1)` so the menu can react before the next `look`. I also add both commands to the help text.

A test should start with the `menus` option and check that `look` reports a menu rather than the title scene. It should click a known button and see the next menu or transition appear. It should pin the exact messages for a missing button, a non-interactable button and a missing slider or checkbox. Setting a checkbox to the state it already has must not toggle it, and a bad checkbox value must be rejected. A slider set to "0.5" must read back 0.5 whatever the machine's culture. Starting without the option must still land on the title scene.